When ProbitBench starts, the applications have no signal that the bench has finished setting up, so they cannot safely act on their command line options. They need to be told once the bench is fully ready, after usability has been updated, so their startup behaviour runs against an initialised bench.

In the form's state handling, the branch that finishes setup ends with UpdateUsability() and then breaks. Nothing tells the applications that the bench is up at that point. An application that wants to honour its command line options, such as connecting or loading something at startup, has no moment that is known to be safe. Acting earlier, in its own init, risks running before the mediator and the UI are in their final state. The right place to notify is right after UpdateUsability(). The applications subscribe through cGlobalApplication, which the version-text change also reaches into, so I raise cGlobalApplication.m_probit_bench_is_ready_event there.

I check the event for null before invoking it, because no application may have subscribed. The call is synchronous on the form's thread, so handlers run before the branch returns. I also rewrap a comment in the closing path; its wording stays as it is. Whether that setup branch can run more than once, and so raise the event again, still needs a look. A test should pin three things: the event fires once usability has been updated, a subscribed handler sees a ready bench, and having no subscriber does not throw.